Several waveform-processing paths break on edge-case input. At low sampling frequencies the range scan reads before the start of the buffer and throws. A clip edit does not just clip: it also pushes the rest of the trace to the wrong extreme. When the last beat is synthesized and the first trough is at index 0, lookup of the previous beat goes out of range. A move edit with a negative onset indexes out of bounds. The smoothing step gives garbage for samples that average to exactly zero. All of these should finish and give sensible waveforms.

The range scan starts `ix` at `increment` and reads `buffer[ix - incrementDots - 2]`. The existing comment already says the start must be at least `incrementDots + 2`, but at low frequencies `increment` can be smaller, so the first read lands at a negative index. I will start at the larger of the two. That keeps the current start whenever it was already valid, and the upper bound `ix + incrementDots + 2 < buffer.Length` stays as it is. The other option, skipping iterations inside the loop, would only hide the bad start.

In the clip edit, one of `min` and `max` is replaced by `edit.Onset`. Here `min` acts as the upper limit and `max` as the lower limit. The comment claims the bound that is not replaced has no effect, but it keeps its own extreme. So after an upper clip, the lower limit `max` still holds the data's maximum. The loop clamps against `min` first and then against `max`, so that probably drags every sample up to the maximum. The unused bound has to hold the opposite extreme instead. Before overwriting `min`, I set `max = min`, and in the other branch I set `min = max`. I will update the comment to match, because it currently describes the wrong behaviour.

When `endMinIx <= 0`, the synthetic last beat reads `ranges[beginMinIx - 1].Max`, and the comment assumes `beginMinIx` is at least 1. Nothing guarantees that. I will fall back to beat 0 when the index would go negative, and rewrite the comment to say so. Skipping the synthetic beat altogether would change the number of beats in the output, so falling back to beat 0 is the smaller change. For a move edit on the other signals, `data[onset]` is read straight away. A negative `onset` should be clamped to 0 before any use, and the clamp goes before the `EditType.Move` check so the other edit types are covered too.

The smoothing step rounds away from zero with `sum / Math.Abs(sum)`. When `sum` is 0 this is 0/0, which gives NaN, and casting NaN to int does not give 0. `Math.Sign` returns 0 for zero and ±1 otherwise, so every non-zero result stays the same.

Tests should check the following. The range scan with an `increment` smaller than `incrementDots + 2` finishes and gives the same ranges as before when the increment is large. An upper clip leaves samples below the clip level unchanged, and a lower clip does the same for samples above it. The last-beat synthesis with `beginMinIx` of 0 uses beat 0's peak. A move edit with a negative onset does not throw. A smoothed window that averages to zero gives 0, and positive and negative sums still round away from zero.